The example app's image editor screen builds the editing form directly, so it does not show what a library user actually gets. Users open the editor through the library's public entry point, and that path can behave differently. The example should open the picture file the way the library does. It should still save the result beside the file as .edited.png, and only when the image was actually changed.

Today Editor constructs an EditForm itself, passing a null owner, the loaded image and EditStyle.Free. It hooks FormClosed to save Result as args[0] + ".edited.png" when DialogResult is OK, and returns the form for Main to hand to Application.Run. That bypasses ImageEditInterface, which is what callers are expected to use. I'd rather drive ImageEditInterface.ShowEditForm(null, null, image), which probably shows the form modally and returns the image. Then I save only when IsImageChange is true. The companion tests show that cancelling leaves IsImageChange false and hands back the same source image, so gating on IsImageChange keeps cancel from writing a file.

Because ShowEditForm runs its own modal loop, Editor has no form left to return. It returns null. Main then needs to stop calling Application.Run(open(rest)) unconditionally: it keeps the screen and runs it only when it is non-null. Other screens still return forms and behave as before. The tests pin down the library behaviour: a rotate, a flip and OK give a 30x60 result from a 60x30 source, and a fixed-size cut yields exactly the requested size.